The examples file can already check that the PDF-sign menu turns on once a document's PDF is stored, but no example runs the signing itself. A test therefore cannot confirm that signing the stored PDF stamps the text that PDFSign.Config calls for. I want an example that runs the PDF-sign command on a document, fetches the signed PDF from storage, and returns the words printed in the area where the stamp goes. That would let the signing path be tested from start to finish, not only the menu state.

The examples class has SignDgn, which drives CDMS_DGNSign and returns the MicroStation journal. It also has a menu-state example that creates PDFSignExMenu by reflection, adds the doc to SelDocList and calls MeasureMenuState. Nothing calls OnExMenuCmd, so the real stamping in PDFSignature never runs from an example. I will reuse the same reflective creation and selection, and then call OnExMenuCmd with an out MenuCmdResult. I will also correct the SignDgn comment: GETTEXT lists the drawing's texts in XML\<name>.ifo, not its fields.

To read the result back, I download the stored .pdf, which is FullPathFile with its extension changed, into the caller's signedCopy path through LocalFTP. Then I open it with the Acrobat interop, AcroPDDoc, and select text on page 0 within a strip near the page bottom: Left 400, Top 40, right 590, bottom 20. I join the selected words with spaces. The returned string is easy to assert on. I use Acrobat here, not iTextSharp, so the example reads the file the way the application's own Acrobat dependency would.

Several other things have to hold for this to work. PDFSignature must restore O_filename even when it fails. Otherwise the FullPathFile-based download could point at the wrong name. I am moving that restore into a finally block. The config path should be built with Path.Combine. SignText needs a font fallback (WenQuanYi Zen Hei) where simfang.ttf is missing. Tests will need a helper that writes a PDF, and a timer that closes the message box the command ends with. A test should pin down that the express text from the matching config entry comes back from that rectangle.